The level-win screen almost never awards three stars. With a 120-second limit, every finish with more than 40 seconds left gets two stars, because three stars currently demands more time left than the limit itself. Three stars should go to players who finish with more than half the time remaining.

The win screen chooses a rating from mi_timer, the time left, measured against mf_timeLimit. Up to a quarter of the limit gives no stars. Above that, up to a third gives one star. The next branch gives two stars for anything up to mf_timeLimit * 3/2, and only the final else gives three. If the timer counts down from the limit, as it probably does, it can never be above one and a half times the limit, so the three-star branch is effectively dead. The comment above the branches describes the same broken 180-second boundary.

I only need to change the two-star upper bound to mf_timeLimit / 2 and rewrite the comment to match. The quarter and third boundaries stay as they are. A value of exactly half the limit still gives two stars, and three stars needs strictly more than that. A test with a 120-second limit should check these results: 30 gives none, 31 and 40 give one, 41 and 60 give two, and 61 gives three.